When this report form is opened through its parameterized constructor, the caller's filter values for voucher type list, voucher number range, amount range, contract, department, fee item, product, description, English description and "Ong_Ba" are ignored. The report runs as if those criteria were unset. The form should honour every criterion the caller passes, so drill-down and preset reports show the intended subset.

The parameterized constructor currently copies only some of its arguments into the text-box controls (txtTkDu, txtNoCo, txtMaDt and others). The remaining criteria live in private object fields: mo_Ma_Ct_List, mo_So_Ct1, mo_So_Ct2, mo_TTien_Nt1 and so on. These start as DBNull.Value, and by the field's own comment they reach KCT10_Get unchanged unless the OnExpression dialog sets them. Because the constructor never touches those fields, ps_Ma_Ct, ps_So_Ct1/2, pn_So_Tien1/2, ps_Ma_Hd, ps_Ma_Bp, ps_Ma_Km, ps_Ma_Sp, ps_Dien_Giai, ps_Desc_EN and ps_Ong_Ba are silently dropped. The query then receives DBNull.Value for those criteria.

The fix is to assign each argument to its field in the constructor, next to the existing control assignments. I'm not adding controls for these, because they already travel to the dialog through the fields, and the dialog will now show the preset values. I also need to update the doc comment, which claims only the dialog changes these fields. I still need to check what callers pass for "no criterion". If a caller passes null rather than DBNull.Value, the query may treat it differently. A test should build the form with non-default values and confirm that KCT10_Get receives them. It should also confirm that the dialog still shows them and can override them.